The `Thrower` method in the SerialHandling namespace has parameter and local names (`throws`, `execr`, `rtoic`) that say nothing about what they hold. Anyone reading or calling it has to trace the assignments to learn which argument is the verb and which is the prefixed payload. The names should make that plain, with behaviour unchanged.

`Thrower` builds a `RobotEventArgs`, fills `mepfrm` from `MepId` and `mepname` from `MepStr`, puts the first string argument into `mepverb` and the second into `prefixed`, then raises `OnPresWithEvents`. The names `throws` and `execr` hide that order, and `rtoic` tells a reader nothing. I'll rename the first parameter to `verb` to match `mepverb`, the second to `payload` for what `prefixed` carries, and the local to `args`. I'm not renaming the `RobotEventArgs` fields themselves or the method, since other code probably depends on them and that would widen the change.

Renaming parameters can break callers that use named arguments such as `throws:`. I still need to search the project for those. Positional callers are unaffected. The order of assignments and the single event raise stay the same. A test should call `Thrower` with two distinct strings and check that the raised args have `mepverb` set to the first, `prefixed` set to the second, and `mepfrm` and `mepname` taken from `MepId` and `MepStr`.